Nothing checks that the scheduler database script produces a schema that works with the scheduler data context. A job saved with its parameters needs to be readable again after running the script against a fresh database. A mismatch between script and mapping should be caught in the SQL Server tests, not at runtime.

The test class already builds throwaway databases through standIn.ConnectionString, runs scripts with RunScript, and has upgrade tests such as SchemaUpgradeRunsAgainOnAnUpgradedDatabase. The script 006_ZalroniaDataBase/Schema/ZalroniaScheduler.sql is not exercised through the RenbeTix.ZalroniaSchedulerDataContext mapping here, so if a table, column or foreign key drifts from what the data context expects, nothing in this class would notice. Checking the created tables' columns would only restate the script. Round-tripping real entities is closer to how the scheduler uses the data, and it covers the Job to JobParams relationship along with identity generation.

I plan a new Fact against its own "Scheduler" database. It inserts a Job with ReportName, Enabled and CreatedOn plus one JobParam, then submits. A second, separate data context reads it back, so the test cannot pass from entities the first context still holds. The test should pin that exactly one parameter comes back, found through job.JobParams.Single(), and that its Value is "North". No production code needs to change.